Choosing "Load game" when no save file exists leaves the inventory stuck in loading mode. After that, eating meat no longer clears the slot it was in. A failed or missing load should return the inventory to normal behaviour and never leave it half-disabled.

Right now the load method sets inv.loading to true so the Inventory skips its usual checks. It opens the save with a new StreamReader on the path under persistentDataPath and reads it value by value. Only at the very end does it set inv.loading back to false. If the file is missing, the StreamReader constructor throws, and the same happens on any read error partway through. The reset never runs, so the inventory keeps behaving as if a load were in progress. The visible symptom is that eating meat leaves the slot's loock flag set. The reader is also never closed.

I'm wrapping the reading in try/finally so the reset always runs, and putting the reader in a using block so it gets disposed. I'm deliberately not catching the exception or checking File.Exists first. Either would hide a failure, whereas finally fixes the stuck state and still lets the error surface. The existing reader != null check and the read order stay the same. A test should start the game with no save, choose "Load game", eat a meat item, and assert that slot 0's loock flag is false.